Buying the Guest Meeting level pack in the store sends the level-accessibility update and locks the store's own button. The level's button in the main menu should also unlock right away, without a restart, so the player can reach the level they just paid for.

The level-pack store test marks the pack as paid. It then checks three things: the EVENT_UPDATE_LEVEL_ACCESSIBILITY message carries StoreProduct.GuestMeetingPack, btnGuestMeetingPack is no longer interactable, and btnNoAds still is. Nothing checks the menu. MenuController subscribes to the loaded-scenes list, store switching and rate-us, but not to the accessibility event. So the menu probably keeps the lock state it computed earlier until something else refreshes it.

I'll have MenuController respond to EVENT_UPDATE_LEVEL_ACCESSIBILITY by calling viewMain.SetLevelsAccessibility(). The store could instead reach into the menu's buttons directly, but that would tie the store view to the menu's layout. The message already exists for this purpose.

I'll rename the test to say it also unlocks the level in the menu, and assert that "btnGuestMeeting*" is active. It is unclear whether that name is a wildcard or a literal object name, so I still need to confirm the lookup matches the menu's level button. The assertion should hold right after the purchase, with no scene reload, because that is the behaviour the task is asking for.